A folder mapping keeps its own Account object, set when the mapping is built, next to a LinkID string. Now that accounts and their folder mappings are stored together in the configuration, that separate copy can drift from the stored account, and callers cannot rely on the mapping pointing at the current account. A mapping should resolve its account from the configuration through an identifier, keep its public Account, Id, LocalFolderPath, RemoteFolderId and LinkID members, and still be constructible from an Account argument as before.

Today FolderMapping declares Id, LocalFolderPath, RemoteFolderId, LinkID and an auto-property Account in one class. The constructor assigns the passed account and linkID directly. So a mapping carries its own Account instance, set by the constructor or its public setter and never checked against what the configuration holds. The new registry configuration keeps each account with its folder mappings beneath it, and callers such as the preferences view model now ask RemoteSettingsCache by `folderMappings.First().Account`. That only works if Account is the live one from the configuration, not a snapshot.

I make FolderMapping partial and move these identity properties into a second part of the class. There Account is looked up through LinkID instead of being stored. In the constructor I drop the Account assignment and set `LinkID = linkID ?? account?.Id`. Existing callers that pass only an account still end up with an identifier to resolve it by, and a caller passing a linkID keeps it. I keep the constructor signature rather than removing the Account parameter, because many call sites probably still pass one. The existing doc on LinkID describes it as the id of another folder mapping for the root-folder case, so I need to check how the lookup treats a LinkID that is not an account id. Callers that set Account after construction also need a look, depending on whether the new Account has a setter. The file also needs the Annotations namespace for NotifyPropertyChangedInvocator.

Edge cases: both linkID and account null gives a null LinkID without throwing, and the parameterless constructor used for deserialisation leaves everything unset. Tests should check three things. With a null linkID, LinkID equals the account's Id and Account resolves to the configured account. An explicit linkID wins. The all-null case constructs cleanly.